The Manufacturing Notes 5 window in the Enhanced Notes web client add-in looks up and attaches notes under the raw Manufacturing note index. The Enhanced Notes tables, as the desktop add-in writes them, keep a Manufacturing note under the negated index. So notes made on the desktop are not found on the web, and notes attached on the web land under a different key. The attach/confirm flow should also use the same state names as the other Manufacturing notes windows, and the help button should be handled. Desktop and web users must see the same notes.

Today `Initialize` sets `NoteIndex` to the window's own `MfgNotes5.NoteEntry.NoteIndex` field. The field is aliased, so every Enhanced Notes call gets the positive Manufacturing index: `EnCheckLastNote`, the record and window note adds, and the report. The desktop add-in files a Manufacturing note under the negated index. The web add-in therefore asks the EN tables for a key that desktop-created notes never use. That is the whole mismatch. The form field itself is correct.

I could try to negate at each call site. That spreads the sign rule across several methods and is easy to miss in one of them. I also can't negate the aliased field in place, because that would write a negative index back into the Manufacturing window. So I'll give `NoteIndex` its own `FieldWithEvents<decimal>` starting at 0. At the top of the validate handler, before anything reads it, I'll set it to the negation of the form's current index. Every later use then sees the EN-side key, and the window keeps its own value. A comment there should note the desktop convention so nobody "fixes" the minus sign. The Mfg2 and Mfg4 add-ins get the same treatment so the windows stay consistent.

The attach flow is a three-step state machine. The first OK click opens the options window and waits. The second click reads `LocalResult` and either resets or adds the note. Another handler re-runs validation on the OK button while waiting. The sibling classes name these states differently: Idle/Pending/Attached here, Unknown in Mfg4, NoteAttachOptions/SavingNote in Mfg2. I'll move this class to the shared `start`, `asking` and `processed` names with no change in behaviour. The cancel paths still drop back to `start`, and a successful add still moves to `processed`.

This class should also have a `WindowHelp_ClickBeforeOriginal` handler, as Mfg4 registers one. I still need to check that `RegisterEventHandlers` here hooks the help button to it. For now the handler only returns when `CanLaunch` is false and otherwise does nothing, so the original help runs. I also want to confirm the enum really defines the new member names and that no other file still uses the old ones.

On edge cases, an index of 0 negates to 0, so the `NoteIndex.Value != 0` guard still skips the last-note check for a blank window. Because the value is refreshed on every validate, switching records updates the key, and no stale negative value survives. A test should pin a few things. A window index of N must reach `EnCheckLastNote` and the add paths as −N. The Manufacturing form field must keep N. An index of 0 must skip the check. Two OK clicks with the options result true must end in `processed`, and a false result must return to `start` with the close cancelled.